When a shift is loaded from the database, its overtime settings come back wrong: the two numeric overtime values appear exchanged. Each should reach the part of the overtime settings it belongs to, so shifts show and apply the overtime rules that are actually stored.

The loader builds `turno.Straordinario` from row columns 12, 13 and 14. It passes them in column order: the string from 12, then the ints from 13 and 14. The comment just above warns that some values are passed in constructor order, not column order. The `cStraordinario` constructor apparently expects column 14's value before column 13's. As a result, the two integers land in each other's slots. The string argument and the `getIntFieldOrParameter` conversions are correct.

I will fix this at the call site by swapping the two integer arguments. I could instead reorder the constructor's parameters, but other callers probably rely on its current signature. I could also change the query's column order, but the rest of this method reads fixed indices such as 15 for `Archiviato`.

The bug is invisible when both stored values are equal. That is probably why it went unnoticed.

Two things still need a look. The save path should write these properties back to the matching columns. Any other place that builds a `cStraordinario` from a row should be checked for the same mix-up.

A test should load a shift with different values in columns 13 and 14. It should then assert that each `Straordinario` property holds the value from its own column.